The party framework and this game's network messages number game states differently. A client receiving a GameSynchronizationMessage cannot tell which framework state the server is in, and it cannot tell when a join has finished. Code reading the message's state byte needs names that match the party framework's numbering. Those names must mark which states finish a join.

GameSynchronizationMessage carries a raw state byte and an option byte. In this file, the only named byte constant is a None of zero. Nothing ties the state values to BasicNetworkManager.PartyStates. So a receiver has to compare against bare numbers that may drift from the framework. I will make the message class partial so I can attach a nested set of state names outside the serialization file. Each name except BackToLastCheckpoint is defined by casting the matching PartyStates member, so its numbering can only come from the framework. BackToLastCheckpoint has no party counterpart, so it stays a literal 7. This game never sends it.

The reload and start option enums need the same treatment. Their no-hub and no-score values move to 6 and 7, the values that BasicNetworkManager.CustomGameState uses, while the literal senders use 5 and 7. Serialize decides which states carry game and checkpoint data. It probably needs checking against the new numbering. A test should check that each state name equals its PartyStates value. It should also check that loading, in-game and end-level states round-trip with their payload.